When a mission gets claimed, the mission progress widget on a location stays stale. The progress bar and the "complete" marker only update when the screen is set up again. Screens should follow what the player has. Once a mission reward is redeemed, the location's claimed progress should show the new state right away, without reopening anything.

WidgetLocationMission reads Player.Current.Progress.GetMissionClaimedProgression(location) only inside Setup. It writes that value into _progress and toggles _complete when progression reaches 1. Nothing calls Setup again after a claim, so the widget keeps showing whatever was true when the screen was built. GameEvents already has MissionRedeemedEvent, which takes a Mission and a List<IReward>. I want this widget to listen for it and recompute. Checking whether the redeemed mission belongs to this location would be extra work for little gain, since the recompute is cheap. So any redemption re-runs Setup with the stored location, and the event arguments are ignored.

To do that I keep the LocationConfig in a field during Setup. I subscribe in OnEnable and unsubscribe in OnDisable, the same pattern WidgetGear uses. An event can arrive before Setup ever runs, so I guard with _location.IsValid(). The event's List<IReward> parameter needs System.Collections.Generic. WidgetNumberedMissionsBadge needs the same treatment. A test should claim a location mission while the location popup is open and assert that the progress and badge update.